The file readers' progress and structure-count calculations carry casts that do nothing, such as casting a divisor to double when the numerator is already a double. They clutter the code and draw redundant-cast warnings. The code should be tidied without changing any progress value or structure estimate.

In the structure reader, progress is computed as (double)LineIndex / (double)NumLines, both in the outer counts-line loop and in the atom loop. Once the numerator is a double, C# promotes the int divisor on its own, so the second cast is noise. I keep the cast on LineIndex. Dropping that one as well would turn this into integer division, and progress would stay at 0 until the end. Both computations sit inside loops guarded by LineIndex < NumLines, so NumLines is at least 1 there and the result stays in [0, 1].

The same cleanup applies in the other readers. One divides by ((double)this.NumLines) after 1.0 * this.LineIndex has already made the numerator a double. Another wraps (int) around a .NearestInteger() result; that cast is probably redundant because NearestInteger likely returns int already, but I still need to confirm its return type. Other readers probably contain similar casts and need a look. A test only has to pin down that progress fractions and the predicted numStructures come out the same before and after on a sample file.